Each time the hand spawns a new pen, the pen's spawn setup is applied to the Clone prefab asset rather than to the pen that just appeared in the scene. So the pen the player actually sees never gets set up. Every newly spawned pen should receive its own spawn behaviour.

Right now, when s is true, Hand2 instantiates Clone at PenSpawn's position with the hand's rotation. It then throws away the returned object and calls GetComponent<Pen>().Spawn() on Clone itself. Clone is the template, so whatever Spawn does lands on the prefab reference and not on the live pen. That probably means the new pen stays in its default state, and the prefab may pick up state as well. The fix is to keep what Instantiate returns, cast it to GameObject, and call Spawn on that object's Pen component. I could also switch to the generic Instantiate, but the cast keeps the change small and matches how the call is written now.

Resetting s to false and the random wait stay as they are. I should check whether Pen.Spawn changed anything on Clone that later code relied on. A test should spawn a pen and confirm that Spawn ran on the new instance and that the Clone template is left unchanged.